Volume settings don't survive a restart. A player can turn the commentary, SFX and music down on the audio settings panel, and pressing B saves those values to the profile. But when the game starts again and the profile is read back on the title, the options hold the saved volumes while the audio still plays at full volume. The saved commentary, SFX and music volumes should take effect as soon as the profile is loaded, so the game sounds the way the player left it. A test should cover this round trip.

When the user settings are loaded from the profile database, the code reads the options section into the current GameOptions and hands them back to GameManager with SetGameOptions. Fields such as OffsideMarkersEnabled and CurrentCameraSettings take effect just by sitting in GameOptions. Volume is different, because the sound actually comes from AudioController's per-category volumes. The load path never touches those categories. So after a restart the options report the saved CommentaryVolume, SFXVolume and MusicVolume, but the USER_SPEECH, USER_SFX and USER_MUSIC categories stay at whatever a freshly created audio controller starts with, probably full volume.

The fix belongs in the loader, right after SetGameOptions. There I call AudioController.SetCategoryVolume for each of the three user categories, using the matching option value. That file needs the PELRILOR.Rugby.Audio namespace. I could instead have the title screen, or whoever calls the loader, push the volumes out. But every caller would then need to remember to do it. The loader is the single place where saved options become live, so it is the natural spot. I keep the audio calls inside the same branch that reads the options, so they only run when a profile is actually read.

The tests need some tidying first. The existing settings test builds the settings screen with its four panels inline, pushes it, and then holds left on the audio panel with a 60-frame loop. A new test needs the same screen and the same holding, so I pull both out. Settings() builds and pushes the screen, and HoldLeft(frames) sends a held dPad-left each frame. In the old test, selecting the audio panel was done by setting CurrentSelected by hand and pressing A. I replace that with world.Choose on the settings screen, which reads the same as the other edits. The old test's listener is still registered before the screen is pushed, so it should still see the SettingsChanged event.

The new test loads the roster, opens settings and chooses the audio panel. It holds left for 20 frames on commentary, moves down and holds left for 200 frames on SFX, then moves down and holds left for 40 frames on music. It presses B twice to leave the panel and then the screen, which saves, and runs the engine for two seconds. After that it fakes a restart. It destroys the AudioController's game object so a new one comes up fresh, resets GameManager to a new GameOptions, and calls LoadRoster again to read the profile back the way the title does.

The assertions pin down both halves. Music and commentary volumes in the options must land in the 0.5 to 0.99 range, which means they were lowered but not zeroed. Each must also equal the volume of its audio category. SFX, held down for 200 frames, must read 0 on its category. Using ranges rather than exact values keeps the test from depending on how fast a held direction changes a percentage bar. It still catches the bug, because before the fix the categories would not match the lowered options.

One edge case is worth a look. AudioController.GetCategory and SetCategoryVolume have to work on the controller that comes back after DestroyImmediate. The test probably relies on something recreating it on first access. I'll confirm that instance handling, because if the static calls silently do nothing when there is no instance, the fix would pass in-game but the assertions would fail.